The data set URI for this plugin's filter configuration (for example "5.12_Historie") is built against the ERP data set target, but it belongs with the grid data sets. Saved and loaded filter and grid settings should resolve under the grid target so they end up where the rest of the grid configuration lives.

Right now the code builds FilterConfigName from PluginInit.CompanyId, PluginInit.PluginId and DataSetKey. It then passes OfficeKitHelpers.DataSetTarget.ERP, the plugin info, that name and "Allgemein" to OfficeKitHelpers.GetDataSetURI. This data set backs grid bindings and filters, so the ERP target is probably wrong. Swapping the enum argument to DataSetTarget.grid is the smallest fix. The name format and the "Allgemein" section should stay as they are, because the comment says the same name is used in the URI. Other parts of this batch also move to renamed OfficeKit members, such as the PrintSetupParts flags and PrintJob.Targets, so I am using the target value the library expects here and not inventing another mapping.

One edge case: settings already stored under an ERP-based URI may no longer be found. Whether they need migrating still needs a look. A test should check that DataSetURL is built with the grid target and an unchanged FilterConfigName.